Every page view model that derives from the core base class is forced to implement WriteData, even though many pages have nothing to save and only return success. The base should give a sensible default so those pages can drop the boilerplate. The UserInfo reference in the expert-only Edit button should also stop depending on the Cynorix.Datatypes namespace, because the view-model layer is being decoupled from it.

WriteData is declared abstract on the base view model today, and its doc comment ties it to the FDT PluginInterface WriteData() call. Subclasses therefore have to override it even when they have no plugin data to persist. The obvious choice is to make it virtual and return true by default, which means "nothing to write, success". Pages that really save data keep their overrides unchanged. I prefer a true default to throwing or returning false, because an unoverridden page should not block the apply or close flow. The edge case is a page that needs to write but forgets to override. It would now report success silently, so I still need to check that every page with real persistence keeps its override.

I am also removing the Cynorix.Datatypes using. The only reference in this file that depends on it is UserInfo in the Edit button predicate, so I qualify it as Fdt.UserInfo.UserLevel.Expert. Fdt is already imported, but spelling out the namespace removes any ambiguity. Several other files now need Cynorix.Dtm.Ui and Fdt usings, and a new ICoreViewModel interface appears alongside this work. A test should confirm that a minimal subclass's WriteData returns true and that the Edit button still shows only for Expert users.